When an order contains items that are not product items, such as services or modifiers, picking an order for label printing fails. Building the product list throws an invalid cast. The chooser should list only the product items and keep working on mixed orders.

Right now the code builds ProdList by running Order.Items through Cast<IOrderProductItem>. Cast throws InvalidCastException as soon as it meets an element that does not implement that interface, so any order with a non-product item blows up before the popup appears. The second pass, which resolves the chosen IndexPosition back to a Product, uses the same Cast and would fail the same way. I'm switching both to OfType<IOrderProductItem>. That skips non-matching items without throwing. Wrapping the call in a try/catch would still lose the whole list.

Both sequences have to use the same filter. The comment already depends on the caption list and the indexed list being built in the same order, so if only one of them filtered, the index would point at the wrong product. One edge case is an order with no product items at all: ProdList comes out empty, and I'm not sure how ShowChooserPopup and the following index lookup behave then. That still needs a look. A test should cover a mixed order and check that the captions list only products and that the chosen index resolves to the matching product.